Failing generator 1 or pack 1 from the failures page also knocks out the unit next to it: generator 2 and pack 2 go down too, although only the first unit was chosen. Separately, the fuel page breaks when the extra-fuel box is left empty, because the landing-weight sum needs a number there. Each failure should affect only the unit picked, and an empty extra-fuel box should count as zero. The failure and fuel tests should cover both cases so neither comes back.

The generator and pack switches are held as FSUIPC offsets declared Of Short at &H5620, &H5621, &H5673 and &H5674. Each unit is one byte, and the second unit sits at the very next address. So a two-byte write to gen1 or pack1 also overwrites gen2 or pack2, and failing one unit switches off its neighbour. The fix is to declare those four offsets Of Byte. The FCU offsets at &H5406 onward were Integer over two-byte slots and need the same narrowing to Short. A separate aircraft test covers that, so I keep this test file to the generator and pack case.

For the new fact I set all four bytes to 1. Then I select RadioButton1 and RadioButton8, tick CheckBox44 and CheckBox53, and arm chkFAIL. I wait until &H5620 and &H5673 read 0, then assert that &H5621 and &H5674 are still 1. Waiting on both failed bytes first matters, because otherwise the neighbour check could pass before any write has happened. Afterwards I untick the boxes and go back to RadioButton7 so later tests start from a clean state.

For fuel, the landing-weight lines now treat an empty TextBox54 as 0 and still require TextBox41 and TextBox48 to hold numbers. So the base-fuel test should leave TextBox54 empty instead of filling it with "10". That pins down the empty case in place of the case that already worked. The reset loop that sets txtFUEL boxes to "0" should stop at 8, which leaves txtFUEL9 as the earlier clearing loop left it. I still need to check exactly which path an empty txtFUEL9 exercises.